The DetailsView updating handler in the configuration wizard casts values to string when they are already strings: the password text box text, the original default-group text, and the default-group drop-down selection. These casts add noise and hide what the code does. They should go, as part of a wider cleanup of needless casts in the web UI. Saved user edits must behave exactly as before.

In the updating handler, `uxTextBoxPasswordEdit.Text`, `uxTextBoxEditDefaultGroupOriginalValue.Text` and `uxDropDownListEditDefaultGroup.SelectedValue` are each wrapped in a `(string)` cast before going into `e.NewValues` or `e.OldValues`. The `Text` and `SelectedValue` properties already return string, so the casts compile to nothing. Dropping them changes no behaviour. The password is still added under `PasswordKeyConstant` only when the box is not empty. The default group still goes into both the old and new values under `DefaultGroupKeyConstant`. I leave the reflection step that clears `_readOnly` on `e.OldValues` alone, because the Mono workaround in the comment depends on it. I am also not touching how `Add` would react to a key that already exists.

Other files in the same sweep drop casts too. Some of those are not pure no-ops: calling `ToString()` on an enum value gives its name, not its number. Those need their own check. This file only carries the trivial string ones. A regression test should edit a user through the DetailsView with and without a new password and confirm that the data source gets the same old and new values as before.